A graph node has no single path-style name that identifies it. Graphs are getting one of the form "/Graph/<id>". Nodes need a matching name, "/Graph/<graph id>/Node/<node id>", so that tools and logs can refer to a node unambiguously. The unused Util import should also go.

Right now a node carries only its ID, a GraphNodeID that holds a GraphID and a NodeID. Anything that wants to address a node from outside has to stitch those two parts together itself. Graphs are getting an FQN property that returns "/Graph/" followed by the graph ID. Nodes should follow the same scheme, nested under their graph: "/Graph/" + GraphID + "/Node/" + NodeID, read-only and computed from ID each time it is asked for. I compute it on demand rather than storing it, so it can never go stale when ID is set.

One edge case is an unset ID. The getter would then throw on dereference, and I should check whether nodes can exist without an ID. A test should pin the exact string for a known GraphID and NodeID, and that string must match the graph's FQN with "/Node/<id>" appended. The org.symefen.lumos.Kernel.Util using looks unused here and goes, but the build needs to confirm that.